Blood glucose values can't be compared or checked for equality directly today. Callers have to pull out the raw mg/dL number first, which is clumsy wherever readings are checked against thresholds. Two readings should compare and test equal based on their glucose amount, so they can also be used reliably as dictionary keys or in sets.

sBloodGlucose stores its amount in mdValueInMgDl and exposes it through AsMgDl and InUnits, but it defines no comparison operators. Every threshold check has to reach into AsMgDl. Default struct equality compares all fields, and since FromMgDl also takes an eBGValueType, the struct probably carries more than the amount. Two readings with the same glucose could then test unequal. I'll define ==, !=, <, >, <= and >= on mdValueInMgDl alone. That keeps one canonical unit and avoids comparing in whatever display unit is active. Equals(object) will defer to == after a type check. GetHashCode will hash the same decimal so that equal values land in the same bucket.

One edge case matters. A value built with FromMmolL(5.5m) is stored as 99.1001 mg/dL. It won't equal a value whose mg/dL is 99, even though both may display alike. Tests should pin down each operator, Equals given null or a different type, and matching hash codes for equal values.